The board-backed tests cover basic wavelength tuning but leave most of the tuning and SHG auto-tracking behaviour unchecked. Nothing verifies that calibrating the current wavelength works out and stores the scan factor, or that a target in the second tuning range goes through home B and the unlock and lock steps. Reset with tracking on, crystal settings kept in the PA table, tracking during a tune, and loading a crystal file are also untested. I want tests for each of these, so that regressions in what the settings pages rely on show up against the board.

Right now the fixture has a `Calibrate` helper that writes the grating and scan factors, home and current positions, sets range A, then pumps until the model reads index 2000, offset 0 and 710.000 nm, with a 10000 ms limit. Tests tune to a target and check the recorded move commands from `Moves`. The reset test only covers the beam motor: it expects "0161", "0163", "0161" and ends at 710.000 nm. Nothing touches `CTRL.AutoTracking_Control`, the second range, the scan-factor calibration or the crystal table.

The tracker needs its own known state, in the same way the beam motor does. So I'll add a `CalibrateTracking` helper modelled on `Calibrate`. For crystal 1 (index 0) it sets 350/400/450 nm, homes A/B at 360/410 nm and a scale of 100, with the phase match motor at home 2000 in range 0. It then pumps until the SHG data shows index 2000, offset 0 and 360.000 nm. Several new tests change shared board state: ranges, auto-tracking, crystal count and offsets. Each of them must restore it in a `finally`, either by recalibrating, by turning `AutoTrackingEnabled` back off, or by calling `SetNoCrystals(3)`. Because `Calibrate` now also runs after long sequences, I'll raise its pump limit to 20000 ms and add a failure message that prints the index, offset and wavelength it actually reached. A failed restore should then say where it got stuck and not only that it is false.

For the scan factor, I'll move the index 1000 steps above home, to 3000, and declare that spot to be 713 nm with the factor flag set. The check is that beam position 0 becomes "713" and position 3 (the factor ×100) changes from "100", and that the model then reads about 713 nm. For the second range I'll set range B to 780–900 nm with home B at 790 nm, enable `MultipleTuningRanges` and target 850 nm. The unlock and lock stages wait for the user, so the pump condition clears `UnlockStage` and `LockStage` when they appear, the way the page's buttons would. It also waits for `TuningComplete` and beam position 4 equal to "2". Probably the moves should be "0161", "0160", "0161", the last two being a reverse move and the target. The test should also expect `In2ndRange` and 850 nm.

With tracking on, I'll split the recorded moves by prefix. I'm assuming "01" belongs to the beam motor and "00" to the phase match motor. The combined stepper test that goes with this suggests that, but I still need to check it against the command table. Reset then expects the beam's three moves and the tracker's "0060", "0061", "0063", "0061", finishing at 355.000 nm, half of 710. For a plain tune to 750 nm the two motors run in parallel, so I'll compare the moves sorted, expecting "0061" and "0161", with the tracker at 375.000 nm.

The crystal settings test writes crystal 2's minimum of 351.5 nm, a scale of 50.25 and a current offset of 70000. It then checks the PA table words for the whole and thousandths parts. The other direction matters as much. I'll write raw PA cells (352 and 750; 1 and 4464, which split 70000 into two words) and read them back. The crystal list should then show 352.750, the home and current offsets 70000, and the phase motor's `MotorOffset` 70000.

Last, I'll write a two-row crystal CSV with the grid's column headers and load it. That test checks that the crystal count becomes 2, that the second crystal's six values match, and that its multiple-ranges flag is false. Restoring three crystals in `finally` also checks that the count can be set back.